The WashGUI ArcMap forms open geodatabase cursors and never release them. They also create file dialogs and never dispose of them. Under ArcGIS, an unreleased cursor can keep locks and schema references on the Wash model tables for as long as the garbage collector leaves it alive. That can make later edits or schema operations fail, and dialog handles pile up in the same way. Cursors should be freed promptly after use, and dialogs should be disposed once they close.

In this form the constructor walks a point-source table with `cur.NextRow()` until it returns null, then leaves `cur` alone. The feature-type handler fills `ddlFeatureID` from a `fcur` feature cursor and never frees it either. When adding a shape, the code calls `PtSourceTable.Search(qf, false).NextRow()` inline, so the cursor is never even held in a variable. The browse handler creates an `OpenFileDialog` and drops it. ArcObjects cursors are COM objects, and until the runtime callable wrapper is released they can hold locks on the underlying table. Relying on finalizers makes that timing unpredictable.

My fix is to give each inline `Search(...)` call a named `ICursor`, read the single row, and then call `Util.ReleaseComObject` on the cursor. For the loops, I release the cursor once the while loop ends. The row itself stays in use; the non-recycling `false` argument is what keeps `PtSourceRow` valid after its cursor is released. Dialogs get `Dispose()` after `ShowDialog` returns. I am not restructuring everything into try/finally. An exception thrown mid-loop would still skip the release, but it would also skip it under a `using`-less ArcObjects pattern, and matching the existing code style keeps the edit small. The other forms in the project repeat the same pattern with output, transport and model-wide tables, so they need the same treatment.

A useful test adds a shape and then immediately runs an edit or schema change on the point-source table. It should confirm that no lock errors occur and that `PtSourceRow` can still be edited after its cursor is released.